The database management form breaks under Mono. Opening it can throw while it rebuilds its tabs. Restarting the program after an update fails on non-Windows systems because the path uses a hard-coded backslash. The form has to open and restart cleanly on Mono so it can be run and tested off Windows.

On load, frm_ManageDB clears TabControl1.TabPages and then re-adds the tabs that fit its owner. Per the comment that comes with this fix, the LoginUser path selects txt_User_Update, so the active control can sit on a page that is about to be removed. Mono's TabControl throws in that case, while .NET tolerates it. The simplest fix is to make TabControl1 itself the active control just before the clear. Then no removed page holds focus, and the rest of the owner-based logic stays as it is. I prefer that to reordering the page removal.

The restart builds the executable path from StartupPath, a literal "\" and the assembly's file name. On Linux that gives a bad path, so Process.Start fails. Using Path.DirectorySeparatorChar fixes it. A test should show the form, with the update tab and lbl_Updates_No, opening under Mono without an exception.